While a car is being driven, the text description of the driving view and minimap lists the car itself, map icons, task targets and the task arrow. It says nothing about traffic lights or other traffic. A player reading that text cannot tell whether a light ahead is red, or whether a car nearby is moving or stopped. It should report each traffic light's state and each nearby traffic car's speed, with distance and bearing from the player's car.

While a car is driven, the view text already lists each map icon and each task target: one line per object, passed through `Line` with the player's car as reference, which adds distance and bearing. Traffic is the missing part, so I follow the same pattern. For every `TrafficLight` I write a line labelled "light" plus its `CurState`. For every `VehicleAi` within 150 units I write a "traffic car" line with the rigidbody speed converted to km/h, formatted with the invariant culture like the rest of the output. I put both loops after the task targets and before the task-arrow line, and I update the header comment to mention them.

Lights are presumably fixed and few, so I list all of them. Traffic cars can be many across the map, so I keep only those within 150 units of the player's car; otherwise the output fills with distant cars that don't matter. I use `GetComponent<Rigidbody>()` without a null check, so I need to confirm that every `VehicleAi` has a rigidbody. A test should check that a light's line shows its current state, and that a traffic car just inside 150 units appears with its speed while one beyond that range does not.